When a worker starts and ends a project in the same minute, then starts the next project in that minute too, the per-project totals for the day come out wrong. Entries made in the same minute should pair in the order the worker made them, so the quick zero-length project gets no hours.

Both places in WorkerPage that total hours sort the non-pause entries by their TimeText and break ties by putting ends before starts. That rule suits a handover, where one project ends at 11:00 and the next starts at 11:00. It goes wrong when a start and its own end share a minute. Then the end comes first and pairs with nothing, and the start stays open to be paired later. So the pairing no longer follows what the worker actually did. A fixed type rule cannot handle both cases, and the opposite rule, starts first, would break the handover. The order of entry is the real signal. _workEntries is newest first, so I reverse it before sorting. OrderBy is stable, which keeps entry order within a minute.

Both sort sites need the same change, along with the summary comment that describes the tie rule. Pauses stay excluded. The test should keep the existing 11:00 handover case and add the start/end/start-at-10:00 case. There, Obnova škole Trnje should get 00:00, Cesta Sesvete 04:00, and the total 04:00.